The portal footer's "今日访问" (today's visits) counter shows 0 when the request's culture uses a non-Gregorian calendar, such as a browser sending Accept-Language th-TH. Today's visits should be counted correctly whatever language the visitor's browser prefers.

The counter builds a SQL fragment by splicing today.ToString("yyyy-MM-dd") into a CASE that compares CreateTime against it. That overload formats with the current culture. If the page picks up the browser's language as its culture (probably through auto culture settings), a th-TH visitor gets the Thai Buddhist calendar, and the year comes out 543 years ahead. The CreateTime >= comparison then fails for every row, so Today sums to zero or null and prints 0. The parameterised query just above passes today as a typed @Today parameter and is not affected.

The cleanest fix would be to parameterise this fragment too, but Lib.GetTable takes raw column text and I'd need to check whether it accepts parameters. So I pass CultureInfo.InvariantCulture to the ToString call, which pins the Gregorian "yyyy-MM-dd" form no matter the request culture. A test should request Index.aspx with Accept-Language th-TH and assert the today count is above zero.